The play-card code keeps card types as plain integers, so every switch and comparison on the hand type has to cast the `CardType` members to int. The same pattern shows up for table states and event IDs in related screens. This clutters the code and hides mistakes: comparing against the wrong enum, or against a stray number, still compiles. I want card types, table states and event IDs handled as their enum types from end to end. Every card type must behave exactly as before: the same effects, voices, bomb counting and sort order.

Today `outCardType` is an integer. Three places depend on it, and each one casts to int before comparing. The first is the switch that plays the straight, pair-run, plane, bomb and rocket effects. The second is the bomb/rocket flag passed to `ShowOutCardAni`. The third is the switch that chooses between `SortSandai`, `SortFeijiWithPair` and `SortSidai` for display. Because each case label is written `(int)CardType.X`, the compiler only checks that the two sides are numbers. It does not check that they are card types of the right enum.

The cleanest fix is to make the hand type a `CardType` wherever it is stored or passed, so the labels and comparisons can name the members directly. A smaller option would be to cast once at each switch, `switch ((CardType)outCardType)`. That still leaves an untyped value moving around the class and through its callers, and the next reader has to work out which enum the number belongs to. I would rather convert once, at the point where the integer first arrives, and keep it typed after that. The declaration of `outCardType` and whatever fills it, probably a card-type helper or a message field, still needs a look, because the new case labels only compile if the switch expression is itself a `CardType`.

Converting at the boundary raises one edge case. The incoming integer may have no matching member. Casting it to the enum does not throw; the value just falls through to the default paths. In the effect switch, no effect is played. In the sort switch, the existing fallback keeps the sorted order as is, and the comment there already describes that behaviour. So unknown types behave as they do now. The `isDisappear` rule is independent of the type and stays as it is: empty list means disappear, null means cards remain.

The same cleanup runs through the sibling table views. There, the call, grab and double values go to `OutShowCall`, `OutShowGrab` and `OutShowJiabei` without casts, and the play-phase checks compare `curStat` against `TableState.CHUPAI` directly. `EventCenter` register, unregister and send calls take the event enums themselves, which means `EventCenter` needs overloads, or a change of signature, that accept enum values. Any remaining caller that still passes a raw int needs checking so it doesn't quietly bind to a different overload. One of the menu views also drops redundant delegate and null casts in its button registrations. That part is purely cosmetic and should keep the same handlers and flags.

A test should confirm that nothing changes for each card type. Straight (`Sunzi`) and pair run (`Liandui`) should set the plane flag and play their prefab and voice. `Feiji`, `Feiji_2` and `Feiji_pair_2` should take the plane branch. `Bomb` and `RocketBomb` should still record their counts and pass true for the bomb argument of `ShowOutCardAni`, and every other type should pass false. The sort switch should still route three-with-one, three-with-two and `Feiji_2` to `SortSandai`, `Feiji_pair_2` to `SortFeijiWithPair`, and four-with-one or four-with-two to `SortSidai`. An out-of-range type should fall through to the default handling in both switches.